Several calls in the device parameter wrapper pass a literal zero through a redundant `(int)0` cast. The cast adds noise and suggests a conversion that never happens. It should be removed, as is being done for similar redundant casts elsewhere in the solution, without changing behaviour.

In two places, the wrapper calls `objDeviceParameter.ConvertIndirectOrReferenceInternalToText` with `parameterID.Number`, `parameterID.Type`, a literal zero written as `(int)0`, and the out string. A bare `0` literal is already an `int` in C#, so the cast does nothing. Worse, it makes a reader wonder whether some overload or narrowing is involved. The neighbouring comment says this is the same call with the same zero argument that ReadDisabledText makes, and that stays true after the cleanup.

I am dropping the cast and leaving everything else in both try blocks as it is. Overload resolution cannot shift, because the argument's type is unchanged. The same tidy-up is going into other files, such as `RADSDK_SUCCESS` and the `(Delegate)` casts on `BeginInvoke`. Behaviour is identical, so no new test is needed. The existing tests for these read paths should still pass and return the same text for the same parameter ID.